When a list query is built with a content type and query fields, the ContentTypeId condition never reaches the CAML, so results are not narrowed to that content type. Query fields with a null value also produce unbalanced And markup. Content-type filtering should take effect, and null-valued fields should yield valid, well-formed CAML.

Today, when contentType and queryFields are both non-null, the code calls queryFields.ToList().Add(...). ToList returns a new list, so the ContentTypeId RuntimeField is added to a throwaway copy and buildQuery never sees it. I'll rebuild the array instead: concatenate the new field onto queryFields and assign the result back, so buildQuery gets it. In buildQuery, andNumber comes from queryFields.Count(), but the foreach skips fields whose Value is null. Those skipped fields write nothing and don't advance andCounter. The opening Ands are counted for fields that never appear, so the markup comes out unbalanced. Filtering out null-valued fields up front, alongside the existing null-to-empty coalesce, keeps the count and the emitted conditions in step. It also means a filter alone still works. The null check inside the loop then becomes redundant but harmless.

Tests should check that a content type plus fields yields a ContentTypeId condition in the Where clause. They should also check that a mix of null and non-null fields gives balanced And elements. A further case is a field array that is all null, with and without a filter. The related changes to Not handling, which now gives Geq and Leq, are in another file.